The import window misbehaves against the current IPA API. When the registry has no CloudRoomPerCall value, the room counter starts from a meaningless default instead of zero. Splitting the box string fails before any parts are read. After a successful import, the report is filed under the wrong document identifier. Imports should start from a clean counter, parse the box field, and attach report 102 to the document just created.

In MainWindow_Loaded, roomCounter is read with TypeCode.Int32 as the fallback. That passes an enum member, not a count. On a machine without the value, the counter starts at whatever that converts to rather than zero, so the default should be the literal 0. In the box parsing, boxObj.Replace is called with an empty string as the search value. .NET rejects a zero-length old value with an exception, so the import breaks before the Split on "|" runs. The intended separator is the "⏩" character, and that is what should be replaced with "|".

The third issue comes from the move to the newer IPA API client, which other files in the solution are to reference by its full namespace. The other import window is also to switch to passing resp.ResultMessage to AddReportForDocID, so the new document's id is probably carried there, and I'll use res.ResultMessage here instead of res.ID to match. Any other callers that still read res.ID or ResultObject for the id need a look. A test should check that a missing registry value yields roomCounter = 0, that a box string delimited with "⏩" splits into the expected parts, and that the report is attached to the id returned in ResultMessage.